Several local variables in the HUD extras script have names that do not match what they hold. The medallion image is called `coin`, the icon colours are `icon` and `mgFar`, the magic multiplier is `spell`, the top panel's height is `glowTall`, and the crystal's renderer array is `parts2`. Readers have to trace each one to learn what it is, and `spell` in particular can be confused with the spell text field of the same name used later in the class. I want these locals renamed to describe their contents, with the HUD looking and behaving exactly as it does now.

The HUD extras class builds its UI in code, and several locals in that code are named after something they are not. In BuildExperience the medallion image is held in `coin`, even though the object is created as "Medallion", the comment calls it a medallion, and it ends up stored as `medallionRect`. In the stats builder the two icon tints are `icon` and `mgFar`. One is the plain colour for the sword and shield columns, and the other, per its own comment, is the blue for the magic columns. "Far" tells the reader nothing. The stat refresh stores `Goods.MagicMultiplier` in `spell`. Further down, the layout code uses `glowTall` as the top panel's height, picking `PanelH` or 156 depending on whether the spell line has text. The gem camera setup collects the model's renderers into `parts2`.

None of this is a bug, but it slows reading down. The worst case is `spell`. Another method in the same class reads `spell.text`, so that name clearly refers to a text element there. Using it as a float multiplier in the refresh method invites someone to conflate the two. `glowTall` suggests a glow effect where there is only a panel height. `parts2` reads like a leftover duplicate and hides that it is a renderer array.

I'll do plain renames within each method. `coin` becomes `medallion`, which matches the GameObject name and the field it feeds. `icon` and `mgFar` become `plainColor` and `magicColor`, so the ternaries read `magic ? magicColor : plainColor` next to the existing `bool magic`. `spell` becomes `magicMultiplier`. I keep the neighbouring `attack`, `physical` and `magic` locals as they are, because they already describe their contents. `glowTall` becomes `panelHeight`, and `parts2` becomes `renderers`. I considered moving the colours to serialized fields or constants, but that would change the inspector surface and go beyond the ask, so they stay as method locals. Every literal stays put: the 36-unit medallion, the 0.5 tolerance on the height check, the 18-unit hairline inset, the 3-unit camera offset.

I need to check each new name for shadowing. In the stats builder the loop already declares `bool magic`, so `magicColor` must not collide with it, and it doesn't. In the refresh method, `magicMultiplier` sits beside a local `magic` float, which is fine. In the panel sizing code, `panelHeight` must not clash with a field. `PanelH` is a distinct identifier, but I'll probably grep for any existing `panelHeight` member, since a clash would silently shadow it. I'll also confirm that `renderers` and `medallion` aren't already class fields. If they were, the local would hide them without any compiler complaint.

Every use site of each renamed local has to move with it. That means the `SetParent` call and the `medallionRect` assignment for the medallion, both ternaries for the colours, the `Write(1, …)` call, all three uses of the panel height, and the indexed access plus the foreach over the renderers. The other scripts getting the same treatment, such as the touch controls and the victory sequence, are independent and need no coordination with this file.

The behaviour shouldn't change, so a test should compare the built hierarchy before and after. It should check that the medallion holds the level text stretched with the one-unit raise, that the four stat icons and values get the same two tints in the same columns, that stat column 1 still shows the magic multiplier, and that the panel, frame and hairline still resize between the two heights when the spell line appears or clears. A compile plus a quick play-mode look at the HUD is the practical check.